The signer still refers to the ordinary (non-certifying) signature type by its old name, Simple, while the signature type options are moving to calling it Signature. The signer needs to follow that naming, so that ordinary signatures still get long-term validation data, an optional document timestamp and type code 1, and the other type does not.

Today the signer branches on SignatureType.Simple in three places. After the main signature is saved, it adds validation data when EnableLongTermValidation is set. It adds a document timestamp when UseTrialTimestamp is set and TimestampServer is not empty. It also maps the type to the short code passed to SecureBlackbox: 1 for Simple, 2 otherwise. The enumeration is probably renaming that member to Signature, so these comparisons have to use the new name. The simplest fix is to swap the member in each check and keep the logic as it is. I don't want to invert the tests against the other type. That would change behaviour if more values ever exist. The neighbouring comments still say "Simple". They remain readable, but I should check whether to reword them for consistency.

I also need to look for any other use of the old name across the solution, such as UI bindings, serialized settings or tests, so that nothing still depends on it. A test should sign with type Signature and confirm that the signature dictionary carries type code 1. With validation and a timestamp server enabled, it should also find the extra revisions. Signing with the other type should give code 2 and no added revisions.